The Reviewer engine check wrapper classes expose their COM properties as pairs of plain methods such as get_ConfigName and set_ConfigName, so managed callers must write method calls instead of using normal C# property syntax. The wanted outcome is that ConfigName, ParamKey and CheckTitleString read and write as properties, and that Name, GUID and LastResults are read-only properties, across all the check wrappers. Native behaviour and string and interface marshalling must stay exactly as they are. This makes the wrappers read like ordinary .NET types and match how the underlying COM interfaces define these members.

Today this class, like several sibling check wrappers in the same namespace, declares each COM property as separate extern methods marked with MethodImpl InternalCall. Values cross as BStr, or as Interface for LastResults. ConfigName, ParamKey and CheckTitleString each have a getter and a setter. Name, GUID and LastResults have only a getter. The doc comment on get_LastResults says results are only read back and never supplied by managed code, so having no setter there is intended.

The problem is the shape, not the behaviour. In C#, a property's accessors already compile to methods called get_X and set_X, flagged as special names. Plain methods with those names are just ordinary methods. Callers cannot use property syntax on them, and tools see no property at all. These members probably also correspond to property declarations on the COM interfaces the class implements, so they should look like properties from managed code. I want real properties whose accessors carry the same attributes the methods carry now.

I am going to declare each member as a virtual extern property. MethodImpl InternalCall goes on each accessor. The getter gets return: MarshalAs for BStr or Interface, and the setter gets param: In, MarshalAs BStr. The resulting IL accessors keep the get_/set_ names and the same marshalling, so the native binding should see the same signatures. I also considered keeping the methods and adding managed properties that forward to them. I reject that: it doubles the public surface and adds a managed hop for no gain. Auto-properties are not possible on extern members anyway.

Some details need care. The old setter parameters had odd names: psUUID on both ConfigName and ParamKey, and pbstrCheckTitle on CheckTitleString. A property setter's parameter is always value, so those names disappear. Nothing should depend on them, but named-argument callers would break, so I will search for them. Read-only stays read-only. Name, GUID and LastResults get a getter only, and I must not add a setter to LastResults. The xml doc summary on LastResults should stay attached to the new property declaration.

The same change applies to the other check wrapper classes, which declare the identical set of members. Their summary comments talk about get_/set_ pairs being COM property accessors. Those comments will read oddly afterwards and probably need a look. Any managed code that calls get_ConfigName(), set_ParamKey(...) and so on must move to property syntax, because C# does not allow calling a property accessor by name. I need to search the project for those call sites. I also need to check whether anything binds these members by reflection, looking up a method called get_Name for example. Such lookups would still find the accessor, but code that filters out special-name methods would not.

A test should use reflection on each wrapper. It should confirm that ConfigName, ParamKey and CheckTitleString are read-write string properties, and that Name and GUID are read-only strings. It should confirm LastResults is a read-only IRevResultEnum property. Each accessor should have InternalCall implementation flags and the expected MarshalAs on its return value or parameter. No ordinary non-special public methods named get_ConfigName and the like should remain. Where the native component is available, a round trip that sets a property and reads it back through the wrapper would show that marshalling is unchanged.